Disposing a control that hooks the main form's ribbon buttons misbehaves when Dispose is reached with disposing false, for example from the finalizer. In that case it still detaches handlers from MainForm.Instance and closes the open editor. Both run during finalization, when managed objects may already be gone, which can throw or touch a half-torn-down form. Unhooking and closing should happen only on an explicit dispose.

Right now Dispose(bool) always detaches addModule_ItemClick, addUnit_ItemClick and the other handlers from the MainForm.Instance ribbon items, then calls CloseEditor(false), and only after that calls base.Dispose. The disposing flag is ignored. When the finalizer calls Dispose(false), this code reaches into MainForm.Instance and its bar items, which may already be finalized or null, and CloseEditor may touch UI state on the wrong thread. The standard dispose pattern says managed cleanup belongs only under disposing == true, so I'll wrap the unhooking and the CloseEditor call in that check and leave base.Dispose(disposing) unconditional.

An alternative would be null-checking MainForm.Instance and each item. That only hides the symptom and still runs managed work during finalization, so the guard is better. The sibling control that hooks add2, save2 and delete2 has the same flaw and needs the same guard. Any other controls that subscribe to MainForm items probably deserve a look too. A test should dispose a control explicitly and confirm its handlers no longer fire on ItemClick. Through existing UI tests it should also confirm that toggling the ribbon buttons still works after the control is replaced.